The localized UI strings for CommonControls are reachable only under the UserControls namespace, so anything outside it, such as dialogs in CommonControls.Forms, cannot use them without reaching into the user-control area or keeping its own copy. Upcoming network-device screens need the same captions: device name, IP address, control port and so on. All of CommonControls should share one string source, so that captions stay consistent and are translated once. The visible text of existing controls, including the device manager's Search and Cancel button, must not change.

Right now the device manager control reaches its strings through the fully qualified CommonControls.UserControls.StringResourceManager.Instance. While the DeviceManager state is StartingDiscovery or Discovering, the state handlers set buttonSearchForDevices to Cancel through SetControlText. In other states they set it to Search. HandleDiscoveryCompleted assigns Search to the button's Text directly. The designer code for the same control sets its labels and buttons from that manager too: DeviceList, DiscoveredDevices, Remove, Search, AddNew and Properties.

The problem is where the manager sits, not the strings it holds. Because it lives in the UserControls namespace, a dialog in CommonControls.Forms cannot name it without the full path. I could put a using directive in each form, or add a second manager for forms. A second manager would duplicate entries that drift apart, and a using directive still leaves shared resources under a user-control heading. I'd rather move the manager up to the CommonControls namespace. Then code in any nested namespace, whether CommonControls.Forms or CommonControls.UserControls.DeviceManagers, resolves a plain StringResourceManager through its enclosing namespace with no qualifier. I still write the full CommonControls.StringResourceManager in this control and its designer code so the references stay explicit and need no using directive.

Every remaining reference to the old qualified name stops compiling, which helps: the build lists each spot that still needs updating, beyond this control and its designer file. One thing still needs a look. If the manager builds a ResourceManager from a base name tied to its namespace or type, moving it could change the manifest resource name it loads, so that lookup has to follow the move. The designer may also rewrite these Text expressions on its next save, so I'll check it keeps the new form.

A test should confirm that buttonSearchForDevices reads Cancel while discovery is starting or running, and Search otherwise and after HandleDiscoveryCompleted. The designer captions should read exactly as before. It should also confirm that a control in the Forms namespace gets the same localized strings, so a relocated resource that no longer loads shows up as a failure.